The document explorer code cannot tell whether a local file is an OLE compound document (a structured storage file, such as older Office formats). It also has no shared way to open such a file so its property sets can be read or written. Callers that need to work with a document's properties have no safe check first. For any file that is missing, locked, unreadable or too short, they should get a plain "no" rather than an exception. Once a file is known to be compound, they need a reliable way to open it for property access and close it again afterwards.

This helper class currently has nothing that recognizes compound files or gives access to their property storage. The obvious way to recognize a compound file is its fixed eight-byte header signature: D0 CF 11 E0 A1 B1 1A E1. Reading the first eight bytes and comparing them is cheap. It also avoids going through COM just to answer a yes/no question. I open the stream read-only with FileShare.ReadWrite so that a file another program holds open can still be checked. A short read counts as "not compound", which covers empty and tiny files.

The check must never throw for ordinary failures. I catch IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException and return false; together they cover missing files, sharing violations, bad paths and odd path formats. I deliberately avoid a blanket catch, so genuine programming errors still surface. SequenceEqual needs System.Linq, which the file probably already imports; I still need to check that.

For property access I P/Invoke StgOpenStorageEx from ole32 and ask for the IPropertySetStorage interface directly by its GUID. Going through IStorage first would be the other way to get there, but asking directly saves a cast step. I open with STGM_READWRITE | STGM_SHARE_EXCLUSIVE and STGFMT_STORAGE, since callers will write properties back and need sole access while doing so. A nonzero HRESULT goes through Marshal.ThrowExceptionForHR, so callers see the system's own error. The Modes and STGFMT enums and the IPropertySetStorage interface have to exist in this namespace with matching values; that needs a look. Releasing must go through Marshal.ReleaseComObject. The exclusive lock is only dropped when the last reference goes, so I add a paired release helper that tolerates null and is called from a finally block. Both helpers stay internal because the COM types are internal-facing.

Tests should pin down several cases. A real .doc file returns true, while a .docx (a zip), a text file, an empty file and a nonexistent path all return false. A file opened exclusively elsewhere returns false rather than throwing from the check. Opening a non-compound file for property access throws with the expected error. After release, the file can be opened again immediately.